The company service contract declares the wrong return shapes for two calls. The peer-industry top EPS list is typed as watch/price rows, though it is finance data, and the company count with total market cap is typed as a grid row. Callers and the implementation need types that match the data.

Today ICompanyService declares LoadFinanceTopEPS as returning a list of WatchModel. The data it stands for is finance rows. The CompanyService implementation reads the finance table and produces, for each company in the same industry, its latest yearly EPS as year, value and the company code in item. That is exactly a FinanceItem, the same type LoadFinanceEPS already returns, so I switch the interface to List<FinanceItem> rather than mapping EPS values into price-oriented fields. Likewise GetCountCompanyAndMarketCap returns a CompanyModelGrid, which is a per-company grid row, although the call yields an aggregate over an exchange, code prefix and industry filter. I give it a dedicated CompanyCountMdl, probably just a count and a total market cap, instead of overloading the row type.

Every consumer of these two methods, probably controllers and views, needs a look so that it reads the new fields. A test should check that top EPS yields one entry per peer company using its most recent year, with item holding the code. It should also check the order callers actually receive against the "highest first" comment, and check the count model's totals for the profes = 0 and filtered cases.